When the print sample's employee report cannot reach its data service, the completion handler reads the result anyway. Nothing tells the user what went wrong, and the report may go on as though data had arrived. A failed load should show the error message to the user and should not raise DataLoaded. That way a broken or unreachable service is visible rather than silent.

Right now the GetEmployeeReportDataCompleted handler in EmployeeReport assigns e.Result to _items and then raises DataLoaded. It never looks at e.Error. When the WCF call fails, reading e.Result probably throws on the client's callback thread, and no one sees a useful message. I'll check e.Error first. If it is set, I call MessageBox.Show with its Message and return before touching _items or DataLoaded. Showing the message is better than swallowing the error or raising DataLoaded with an empty list, because a listener would then print an empty report as if it were real.

The test has to force a real failure without stopping the shared server the other tests use. I'll copy the current domain's config file to a temp file, replace ":8731/" with ":8739/" so the endpoint points at a port with nothing listening, and run the load in a separate AppDomain that uses that config. Inside the domain I subscribe to DataLoaded, redirect Console output and call LoadData. Then I wait with Server.WaitFor until something has been written, and pass the output and the loaded flag back through SetData. The test should pin down two things: the output starts with "MessageBox: " (which assumes the test harness routes MessageBox to the console, worth confirming) and DataLoaded never fired. Afterwards the domain is unloaded.